The licence manager always talks to the one hard-coded production licence server, so nobody can check how activation, deactivation and the licence summary behave without contacting that live service. Today the tests only cover key format. We need a way to point licence requests at a different server, such as a local one during tests, while normal installs keep using the production address. With that in place, tests should show that an unreachable server, or a server that refuses activation, gives a clear failure and leaves no licence stored, and that deactivation and the unlicensed summary behave sensibly.

Each request method in `LicenseManager` posts to the constant `LICENSE_SERVER_URL`, so activation and the other two server calls can only reach the production host. The class is static and shares one `_httpClient`, and there is no seam to aim it elsewhere. The existing tests therefore stop at `ValidateLicenseKeyFormat`, and the network paths have no coverage at all.

Injecting an `HttpClient` or a URL through a constructor would mean turning the static manager into an instance and changing every caller. I'd rather keep the constant as the default and add a `LicenseServerUrl` property that returns `VHDB_LICENSE_SERVER_URL` when it is set and `LICENSE_SERVER_URL` otherwise. All three `PostAsync` calls then use that property. Because the property reads the variable on every request, a test can set it, make its calls and clear it afterwards. When the variable is unset, requests go to the same address as before.

For activation, I take a free loopback port by briefly opening a `TcpListener` on port 0, then point the variable at that port. The first call has nothing listening, so the message should start with "Network error". Then I start a small local stub server on the same port and expect the stub's refusal text to come back unchanged. The code comment says the status code is ignored and a non-JSON body ends up as "Activation error", so the stub has to send a proper JSON refusal for that assertion to mean anything. After both calls, no licence file may exist. The variable is process-wide, so I clear it in a `finally` block so that other tests still see the default.

Deactivation with no licence file should return exactly `(false, "No license found to deactivate")`. With a file that cannot be decrypted, the test expects success, a message starting "License removed locally", and the file gone. Without a licence, `GetLicenseInfo` should start with "Unlicensed - Activation Required". All of these tests read or write the one machine-wide licence file. So the new class probably needs to join the same serialized test collection as `LicenseManagerTests`; I still need to check how that collection is declared.